Face renders built from frame batches misbehave. With 50 or more input frames, frames are lost between batches: the test for 120 frames only ever sees 49-frame batches instead of every frame once. With fewer than 50 frames, playback starts before all frames have loaded. When a frame cannot load, most scenes stall instead of reporting VideoFailed and quitting. The selected face can also keep the previous batch's textures while the next batch loads. Every input frame should play exactly once, in order. Short inputs should play only once fully loaded, and any load failure should end the render as failed.

Both controllers load frames one at a time through a loadTexture coroutine. A good load adds the texture and calls checkLoadTexturesDone, which bumps loadedTextureCount and decides whether to hand a batch to faceAnim. When a batch finishes, currentAnimClip_completeEvent pauses time and capture, frees the textures, and calls checkLoadTexturesDone directly. That call never starts a new load. It increments the counter and reruns the batch checks. The next batch is therefore not fetched from the frame where loading stopped, and the counter drifts. The existing Birthday test only checks that the held frameCount is 49 before and after a pause, so it never catches this. The fix is to have the complete handler start loadTexture at getInputFrameURL(loadedTextureCount). Loading then continues from the first unloaded frame. The guard also has to become loadedTextureCount <= inputFramesCount, because the counter runs one ahead of the frame index.

The short-input path is also wrong. In Control2, checkLoadTexturesDone starts playback as soon as inputFramesCount < 50, which happens after the first load, with a single texture. Control4 calls start() after every load, and its later branch also fires for short inputs. In both, I gate the short case on loadedTextureCount - 1 == inputFramesCount so start() runs once with every frame present. In Control4 I chain the remaining branches with else and drop the "|| inputFramesCount < 50" so short inputs cannot fall into the resume or batch branches.

On a load error, both controllers log the error and return without calling checkLoadTexturesDone. The chain simply stops and the render waits forever. Instead of stalling, they should call quit(false) right after the Debug.LogError. That gives the same VideoFailed and quitUnity path the ZALVILIO scene already takes. Since Face and Birthday_Boy should now behave the same as ZALVILIO, the test should loop over all three scenes with a copied frame that breaks frame 2. For each scene it should check the "Couldn't open file" error, setErrorState(0 VideoFailed), quitUnity as the last host call, and no RenderingStart. The test also probes the Textures loader directly. It checks that a failed request still ends loading without reporting done, and that clear() empties the list and destroys what was loaded.

UnloadUnusedAssets clears only the two built-in face animations. When the selected face is a different one, such as Square_Face, it keeps pointing at the freed batch during the hold. Both controllers should also null faceAnim.textures. The test can then assert that while timeScale is 0 the face has no textures and ScreenCapture is paused.

Two smaller issues sit in Control4. getloopTime divides inputFramesCount by the integer 25, so 60 frames give 2 s instead of 2.4 s, and dividing by 25f fixes that. The end-of-play check can call onComplete again on later frames while isPlayEnd stays true, so I reset the flag before calling it.

For testing, a helper that steps Engine.Frame until quit works best. It records each new texture array the face receives and asserts that time does not advance during a hold. For 120 frames it should see batches of 49, 50 and 21, covering frames 1–49, 50–99 and 100–120, for both Birthday's girl face and the Face scene with faceType 3. The short Birthday_Boy case should see exactly one InitializeDone and a 10-frame face, and the Face scene should hold 10 frames on Square_Face. I'm not sure which controller drives the Birthday scenes, probably Control4, so covering both scenes covers both controllers.